Every tab button in the game currently gets the dragon-screen tab click handler, not just the four tabs (profile, feed, caves, arena) of the dragon's customize navigation. Tab buttons on other screens should keep their own behaviour, and only those four tabs should get this handler.

Right now the host registers a rule on UITabButton itself, so any UITabButton it sets up gets a TabDragonFeedImageButton with its tabButton pointing back at it. Separately, the CustomizeButtonsListNavigation rule creates four UITabButton parts and fills n.tabButtons from GetComponentsInChildren with inactive children included. The comment means the handler for "a tab takes its own click" for these four tabs, but the type-wide rule gives it to every tab button, including ones on unrelated screens.

I'll drop the UITabButton-wide rule and attach the component inside the navigation rule instead. I loop over n.tabButtons right after it is filled, so each tab in that navigation, inactive ones too, gets exactly one handler that references itself. A test should check that each of the four navigation tabs has a single TabDragonFeedImageButton whose tabButton is that tab. It should also check that a UITabButton outside a CustomizeButtonsListNavigation no longer gets one.